Our parsers report unreadable fields with the error severity written in all capitals, `Messages.Type.ERROR`. That clashes with the PascalCase naming the rest of the C# code uses. The aim is for every importer, such as IfcWallType, IfcSurfaceStyle, IfcLightIntensityDistribution and IfcIntersectionCurve across the Ifc4 and Ifc4x3Add2 namespaces, to report parse failures under the PascalCase name `Messages.Type.Error`.

Nothing else about parsing may change. Failed fields must still be logged with the same text, still replaced by null entries, and the record must still be built and flagged as not ok. Only the severity's name changes.

In the IfcWallType reader, each field is parsed the same way. It takes `data[i]` when `i < data.Count`, otherwise "$", and calls `ImportIO.TryFromIfcString`. On failure it sets `ok` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a message of the form "IfcWallType <id> : Cannot parse Entry<...> from <p>". It then substitutes a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` for the collection fields, or `IfcWallTypeEnum.NULL` for the predefined type.

The only thing I need to touch is the severity name. ERROR is an all-caps enum member, which breaks the usual .NET naming, and the goal is to refer to it as Error everywhere.

The same pattern repeats across many readers, and they reach the severity in different ways. Some use `Messages.Type` directly, some fully qualify it as `Obtevia.Messages.Type`, and IfcSurfaceStyle calls a bare `Handle` with `Messages.Type`. Every one of those references has to move to Error, in both the Ifc4 and Ifc4x3Add2 namespaces.

I could keep ERROR as a second, obsolete member with the same value. That would spare callers for a while, but it leaves two spellings in circulation. Since the call sites are uniform and I am editing them all anyway, I will reference Error directly everywhere and not rely on an alias.

I have to be careful not to over-apply the rename. The `NULL` members of the IFC enums, such as `IfcWallTypeEnum.NULL`, `IfcSurfaceSide.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL`, are schema-side values and not logging severities. They stay as they are. The other severities in `Messages.Type`, probably something like a warning level, still need a look to see whether they get the same treatment, so the naming is consistent. I also need to check whether anything stores or compares the severity by its string name, for example log filters or configuration. Such code would see "Error" instead of "ERROR", which would be an observable change I have to account for.

Everything else must stay identical. The message text keeps its exact wording, including the "Cannot parse Entry<Ifc4.IfcWallTypeEnum>" style type labels. The fallback entries stay the same, and the record is still constructed and added even when a field fails, with callers relying on the returned flag. The comments describing that behaviour remain accurate, so they need no edits.

A test should feed IfcWallType a record with a malformed field, for instance an unparseable predefined type. It should check four things:
- the returned flag is false;
- exactly one message is raised at Error severity, with the unchanged text naming the entity id and the offending string;
- that field holds the null entry;
- the record is still produced with the other fields parsed.

A second case, a record shorter than ten fields, confirms that missing trailing fields are treated as "$" and, if "$" parses as a null entry, raise no error. Running the same checks against one Ifc4x3Add2 reader would show the rename reached both namespaces.